When saving a client's account link fails, for example because the database refuses a second link for the same client, the user sees nothing. The failed link also stays pending and spoils later saves. The user should see an error message, and the next valid link should save normally.

Today the catch block around the save only logs the exception with Log.Error and leaves the list view and pickers as they are. The new GALLAVO_CuentasCliente entity was queued for insert on the shared BasCs data context. That insert is still pending after the failure, so the next SubmitChanges probably tries to send it again and fails once more, taking the user's next valid link down with it. The user also gets no sign that anything went wrong.

Rebuilding the context would fix the pending insert but would throw away everything else it holds. So in the catch block I walk GetChangeSet().Inserts, filtered to GALLAVO_CuentasCliente, and call DeleteOnSubmit on each, which pulls back only the failed links. After that I show a MessageBox with the exception text. The test should add a duplicate link for C001 and expect exactly one dialog. It should then save C002 and check that the table holds both the C001 and C002 rows.